In Kv mode, the two-phase coefficients are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "12.5" is misread or rejected with a FormatException, so the converted grid values are wrong or the form fails. The coefficients should be read the same way on every machine, whatever the regional settings.

Right now the Kv branch takes each entry of TwoPhaseFlowCoffStrArray, TwoPhaseCVForGasStrArray and TwoPhaseCVForLiqStrArray and runs it through Convert.ToDouble with no culture argument, so the user's current culture decides how it is parsed. The result is multiplied by 0.865, rounded to two decimals and stored in strarrGridvalues. The strings probably come from stored or hard-coded data written with a dot as the decimal separator, like the "12.5" in the comment. Under a comma-decimal culture, "12.5" either throws or is read as a different number entirely, because the dot is treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to those three Convert.ToDouble calls, which means adding the System.Globalization using. I also update the comment so it says invariant instead of current culture.

I am not changing the Convert.ToString calls that format the rounded result. Those still use the current culture, which is probably correct for display in the grid. Whatever later parses those grid strings still needs a look for the same problem. Rounding stays as it is: Math.Round with its default to-even midpoint rule. Empty or non-numeric entries still throw FormatException, and that is unchanged. The non-Kv branch and the ten other quantities, which are copied without conversion, are untouched. A test should set CurrentCulture to something like de-DE, feed in "12.5" and check that the Kv result equals 10.8125 rounded to two places.